The summary comments describing MainForm, ReadForm and WriteForm sit inside each class body, directly above a field, so the documentation tooling and IntelliSense attach them to that field and not to the class. Each form's description should appear on the class itself.

Right now each of the three forms carries a summary block that talks about the whole class: what the main window owns, what the read and write dialogs do with the parent's serial link. But the block sits just after the opening brace. In MainForm the compiler binds it to flg_Language. In ReadForm and WriteForm it binds to the pParentWin field. So hovering the class shows nothing, and the field gets a description that doesn't fit it.

The fix is to move each summary block above its "public partial class" declaration, with the wording unchanged. I'm not writing new field comments. The existing inline comments on flg_Language and pParentWin already say what those fields are. Because these are partial classes, I should probably check that the designer halves don't also carry a summary, since two would merge or conflict. There is nothing to test at runtime. A build with XML documentation output should show the text under the type entries and no longer under the fields.